Inside a building's window, the content of each tab can only be reached by its prefab's name plus "(Clone)", for example TrainingConscriptView(Clone), TrainingHospitalView(Clone), CampAdvancedView(Clone) or BuildDecsView(Clone). Anyone driving the UI by path, tests included, has to know which prefab sits behind every tab of every building. That couples scripts to asset names that can change.

The wanted outcome is that a tab's content is addressed by its position, so the tab picked with toggle itemN is found as TabViewN under the module. The building-info tab should be TabView0 in every building.

Today these training-ground tests build their paths from the clone name the engine gives an instantiated prefab. Conscription lives under GROUND plus "TrainingConscriptView(Clone)/", the hospital under "TrainingHospitalView(Clone)/", and the Camp's advanced view under "CampAdvancedView(Clone)/". The level details for Camp and the other buildings sit under "BuildDecsView(Clone)/Info/FutureInfo/". The tests for the city, places and council hall follow the same pattern with BuildDecsView, WarHallPrisonView, MeetingBusinessView and similar names.

The root of the problem is that the object's name comes from the prefab, not from the tab that shows it. So a test that clicks "TabView/listContent/item2/mToggle" then has to know on its own that item2 is the hospital prefab. A stable name tied to the tab index fixes that: toggle item1 leads to TabView1, item2 to TabView2, and the building-info tab, which is always first, becomes TabView0 in every building. I could instead keep the clone names and hide them behind helper constants in the tests. But that leaves scripts tied to asset names, and two tabs built from the same prefab would probably get the same name. Naming by index avoids both.

This has to start where a module window creates its tab views. That code should probably name each instance after its index when it is created. That part still needs a look, and every building that has tabs must go through the same path, or some views will still appear as "(Clone)". Then every test path needs moving over. In this file that means the ADVANCE constant, the soldier list and the train tip under TabView1, the hospital's wounded label, treat button and treat tip under TabView2, and the FutureInfo path under TabView0. The other test classes need the same rewrite.

There are a few edge cases. Tab views are probably created only when their toggle is first clicked, which is why the tests click before reading. The index naming must hold for tabs created lazily as well as for the first tab. The toggle strip is itself called "TabView", so path lookup must match "TabView0" exactly and not by prefix. Nested lookups such as "TownItemRender(Clone)[1]" stay as they are, since only the tab content is renamed. The Camp's advanced view lands at index 2, so its tab order has to stay the same.

The tests should fix the mapping from toggle item to TabView index. They should check that the info tab is TabView0 across Camp, Smithy, Town, Farm, WarHall and Meeting. The existing assertions on labels, such as "Training Spearman x89", "[00ff00]Wounded: 20/200[-]" and "Healing the wounded", should still pass at the new paths. Each test should end with Engine.Exceptions still empty.